On the CYRILIXBatch form, the error log button lists the batch's log in the infolog one line per entry. When the stored log uses Windows line breaks, every listed line still carries a trailing carriage return. The listed lines should match the log's lines exactly.

The error log handler first tries to normalise line endings with Global::strReplace on BECBATCHHEADER.ERRORLOG. It then truncates the result to BECERRORLOG and splits it on "\n". Each piece is printed under the "ExpenseConnect Batch: <id>" prefix. The search argument is written as the verbatim string @"\r\n". In C# that is four literal characters, backslash r backslash n, not CR LF. So real CRLF pairs in the log are never replaced. The split on the real LF then leaves a CR at the end of each line, and the infolog text carries it. The fix is to drop the @ so the literal becomes a real CR LF. The "\n" replacement and the split separator are already plain strings, so nothing else in the handler needs to change.

A form test should open CYRILIXBatch, click Process, and then click CYRILIXErrorLog. It should check that each infolog line starts with "ExpenseConnect Batch: CYRILIXBatchID-000000001" and a tab. It should also check that some infolog line ends with a tab followed by the first non-blank log line, taken from ERRORLOG after the CRLF has been normalised. With the current code that end match probably fails because of the trailing CR. The test should also check that the number of infolog lines equals the number of non-blank log lines.